The test model fixture used by the mapping tests only knows pipes with an integer zone. Junctions have no position, no active-topology flag and no elevation. Because of that, nothing that depends on node geometry or numeric node values can be tested yet. That includes contouring over junction elevations and drawing queries that pick out nodes. The fixture should let a test place junctions at given coordinates, mark each one active or inactive in the scenario's topology, and give it a real elevation with a named number format that an application fake can resolve.

Today the fixture builds a single "Network" data set type from a hand-made metadata schema. It defines "Junction" nodes and "Pipe" links and one "Physical" alternative that carries an integer "Zone" field on pipes. The constructor creates a data set and a scenario, makes the scenario active, and hooks up a new Physical alternative. Junctions can be added through the manager, but they have no data beyond their id. No geometry is stored, nothing records whether they are active, and they have no numeric physical property.

The new tests need more than that. A contour test has to interpolate over junction positions using a real-valued field, and it has to leave out inactive junctions. A drawing-query test has to create a few junctions that a fake drawing reports as orphaned. Both need positioned junctions, so the fixture has to grow rather than each test patching it.

For geometry and activity, I register the standard alternative types "HmiDataSetGeometry", "HMIDataSetTopology" and "HMIActiveTopology" on the data set type before the schema loads. I call AddStandardAlternativeType for this instead of hand-writing those fields in Schema(). The product's own fields, "HMIGeometry" and "HMIActiveTopologyIsActive", then come out as mapping code expects, and I don't have to copy their definitions. Each standard alternative also needs an instance attached to the scenario, just as Physical already gets one. Otherwise setting a value on the scenario has no alternative to write into. I do this in a loop over the same three names.

Elevation goes into Schema() beside Zone, as a Real field type on the Physical alternative, supported only on the junction element type. I give it a default of "0", a storage unit of feet, and a numeric formatter row. Contouring and query code probably go through the project's NumericPresentationManager to convert or display values, so the field must name a formatter. I expose that formatter's name as a public constant, ElevationFormatter. The application fake can then register a formatter under the same key, and the two sides can't drift apart. The real type needs the units namespace for the storage unit.

A helper, AddJunction(x, y, elevation, isActive), adds a junction and sets the point geometry, the active flag and the elevation through IEditField on each alternative's field, then returns the id. Returning the id matters, because the drawing-query test compares the ids in the selection set. The active flag is a parameter rather than always true, since the contour test depends on an inactive junction with an outlying value being excluded. I also reword the class summary to cover the topology alternatives and the elevation field.

For verification, the contour test should show that a plane of elevations through the active junctions gives straight contour lines only at the expected levels, with the inactive junction's spike playing no part. The drawing-query test should show that ids reported by the drawing, including a repeat, end up once each in the selection set. Zone keeps its definition, so pipe-based tests should still pass. I still need to check that adding the standard alternatives doesn't clash with anything the loader expects from Schema().